The error handlers in the CAM service tool still report failures through the old Arion-named text manager and exception helpers. The shared BasicCLRLib now uses Zaldavex naming, and this tool and its sibling WPF tools should move to the renamed helpers. Users must keep seeing the same error dialogs.

In this file, two code paths show errors. One sets GetSetAllowed back to true and then reports the caught exception. The other runs when a background loop finishes uncancelled with an Exception as its result. Both wrap the exception with ArionExceptions.ExceptionToSPAException and pass it to ArionTextMgr.ShowErrorDlg. The shared library is moving these helpers to Zaldavex names, so every caller across the WPF tools has to follow. I will keep the same SPA conversion method name and only change the class prefixes. The surrounding logic stays as it is: the GetSetAllowed reset, the cancellation check, and the StartAllowed notification.

Some other tools call ExceptionToGALDEVIOException or GetGALDEVIOException. Those calls probably need to switch to the SPA variants, and at least one typed local has to widen to System.Exception. I still need to check the using directives and any remaining Arion references, including comments that mention the Arion Text Manager. A test should build the tool and check that a thrown exception still brings up the error dialog.